Three problems in the update checker. When the remote version.json holds a version string that cannot be parsed, the check throws instead of just waiting and retrying later. The web requests it makes for version.json and hash.json are never released. And when an invalid game is cleaned up at startup, a folder that another game still uses is not recognised as shared if that game's exe path is written with backslashes, so the cleanup can delete another game's files. A bad version string should mean "try again later", requests should be released, and shared-folder detection should ignore slash style.

In LoopCheckUpdateVersion the only guard before building versions is a null check on updateVersion. After that, new Version(updateVersion.version) throws on an empty or malformed string and ends the coroutine, so AddTimer is never reached and the periodic check stops. I want a bad version string handled exactly like a missing one. Folding Version.TryParse into the existing null check and taking remoteVer from its out variable does that with one early exit, and the separate constructor call goes away. Both UnityWebRequest objects, requestVersion and requestHash, are created without being disposed, which leaks native resources every time the loop runs. A using declaration on each ties disposal to the coroutine's scope, even when it exits early through yield break.

IsCommonGameFolder decides whether a folder belongs to another game by checking whether that game's exe path starts with the candidate path. The path passed in probably uses forward slashes, so an exe saved with backslashes never matches and the folder is treated as unshared. I will normalise the exe path by replacing backslashes with forward slashes before StartsWith, instead of changing the callers, because only the stored setting may be in either form. I still need to check whether the callers always build path with forward slashes. If they do not, the comparison can still fail the other way.

The startup cleanup test should set up two games in sibling subfolders of one parent folder, with one exe path written in backslashes. It should then mark the other game invalid and assert that the invalid game's own subfolder is deleted, while the sibling subfolder that the backslash-path game uses survives.